The storm weather value used to decide whether ranked-match storm lightning is created is named InStorm, which reads awkwardly next to the other weather names. It should be called Stormy everywhere it is referenced, including the lightning check and its comment, with no change in behaviour.

CheckCreateStormLightning stops early unless BattleGameInfo exists and the match is ranked. It then compares bgParam.weatherID against the integer value of WeatherType.InStorm and returns when they differ, so lightning is only created in ranked matches with storm weather. The comment above the checks names InStorm as well. The problem is purely the enum member's name. This method has to follow the rename so it still compiles and still compares against the same weather, and the comment should match the code.

The rename only holds if the member keeps the same underlying integer. weatherID is probably authored data in BG asset settings, so changing the number would quietly stop lightning from appearing. The enum declaration and any other references still need a look. A test should confirm that a ranked match with Stormy weather still creates lightning, and that other weathers and unranked matches do not.